The notes item maintenance form (FormManNotasItem) no longer compiles. Its hand-written partial class declares many fields a second time: the item and barcode item, the model number, the `nota` and `itemNota` properties, the `components` container, and a long run of editor controls such as lkpItem, edtQuantidade, edtTotal, the tax spin edits, the import fields and lkpCpf. The compiler rejects these duplicate members, and a few other forms have the same problem. The form should build again and behave exactly as before, with each member declared only once.

FormManNotasItem is a partial class of FormMan, and its code-behind holds a large block of field declarations. Many of them name members that another part of the class also defines. That includes `_Item`, `_ItemBarra`, `_modelo`, the public `nota` and `itemNota` properties, `components`, and most of the editor controls: the item, price and lot combo boxes, the quantity, value and total spin edits, the ICMS, IPI, PIS, COFINS and ISS editors, the import (DI/adição) fields, the long description boxes and lkpCpf. The second part is probably the designer file. When two parts of one partial type declare the same member, the compiler reports a duplicate definition, so the form cannot build. The `_Item` doc comment I keep ("Starts with an empty Itens so that _Item is not null before LoadKey runs") tells me `_Item` is still in use. It only needs to be defined in one place.

I could delete the duplicates from either side. I'm deleting them from the hand-written file. The designer part is rewritten whenever someone changes the form in the designer, so anything I remove there would come back and break the build again. The designer also owns `components` and the Dispose override that uses it, so that field belongs with the generated code. Fields the designer does not declare, such as `lkpTabela`, `btnAtualizarImpostos`, `btnConsultarEstoque`, the labels and the tab pages, stay in the code-behind. Their removal would cause the opposite error: an undefined name.

Access modifiers are where this can go wrong. `lkpTribCFOP` is declared `protected` here, and `nota` and `itemNota` are `public` auto-properties. Whichever declaration survives has to be at least that visible, or subclasses and outside callers that set `nota`/`itemNota` will stop compiling. Once it builds, I still need to compare the remaining declarations in the other part. If a surviving copy is `private`, I should widen it instead of accepting a quiet change in visibility. I also need to confirm that each surviving control declaration has the same type as the one I delete. For example, `lkpItem` should still be a ComboBoxEdit and `lkpCpf` a LookUpEdit, so the code that reads `EditValue` and `Properties` keeps working.

The same cleanup applies to the other forms. In FormManNotas, the designer part currently has its own `components` field and Dispose override, which collide with the main file's copies, so one copy has to go. Its reference tabs and grids (RefNFP, RefCTe, RefECF) are split across files in the same way, and in one place `gpbRefNFP` appears as both a PanelControl and a GroupControl. That type mismatch means I have to keep the declaration that matches what InitializeComponent instantiates. FormUtilGerenciadorBoleto repeats `listaCedente`, `listaBoleto`, `gridViewBoletos` and the protest, write-off and filter editors. Another Manutencao designer part declares `components` twice. I'll handle each of these the same way: keep one declaration, with the right type and visibility.

This only removes declarations, so there is no runtime logic to get wrong beyond which declaration survives. One risk is that InitializeComponent assigns a control that no longer has any declaration at all. The compiler will report that, so a clean build is the main check. The other risk is the opposite: a field I assumed was duplicated was declared only here. Any such field has to be put back.

To test it, the solution has to build with no duplicate-member or missing-member errors. Then I'll open the item form for a new note item and for an existing one. I want to confirm that the item lookup, quantity, value, discount and tax fields load and recalculate, that the SIAGRO and import tabs show their values, and that closing the form disposes it without error. Opening the forms in the designer once, to check that regeneration does not bring the duplicates back, is worth doing too.